In the Story mode branch of the battle GUI setup, the local holding the selected member's health ratio is misspelled "healthRadio", while the Survival branch just above calls the same value "healthRatio". The name should be corrected so the code reads consistently and is easier to search and maintain.

When the mode is Story, the code reads HealthRatio from the selected member of StoryModeManager.PlayerTeam into a float called healthRadio. It then sets player1.currentLifePoints to Mathf.RoundToInt of that ratio times player1.lifePoints, plus one. The Survival branch computes the same kind of value and names it healthRatio. "Radio" is a plain typo. It is harmless at runtime, but it breaks the naming pattern and means a search for healthRatio misses one of the two places where starting life is derived from a ratio.

The fix renames the local to healthRatio in its declaration and at its single use. Each variable is scoped to its own if/else branch, so reusing the name does not clash with the Survival one. I leave the arithmetic and the "+ 1" padding alone because this is a pure rename. There is nothing else to update, since the identifier is local. A test would only need to confirm that Story mode still produces the same currentLifePoints for a given ratio.